Level data should be able to reset an event from its own actions, just as game code can with `EventSystem.ResetEvent`. A reset event should check its conditions again, fire again if they still hold, and stay done if they now fail. The level event test today only resets from code, so resets coming from the level file are not covered. The test should drive the reset through a button-triggered event that resets both `Fresh` and itself (via `ResetEventAction` in the XML), so the reset can be repeated on each click.

Today the condition test builds two events, `Open` and `Fresh`. It resets `Fresh` by calling `EventSystem.ResetEvent(Owner, "Fresh")` directly, after flag 3 has been set. It then clicks C and expects the count to stay at 1. That checks the failing branch only, and only through code. The `Click` helper runs a single `EventSystem.Update(0)` after the click. That is probably too little once a click fires an event whose actions in turn reset other events, since the executor may take more than one frame to work through them.

I'll add a third event, `Again`, triggered by button R. Its actions reset `Fresh` and then `Again` itself, so R can be pressed more than once. Its flag ID is -1, which presumably means it sets no flag. Clicking R right after C should bring `Fresh` to 2. The test comment puts it down to Not(flag 3) still holding. I'd guess the earlier C click still counts toward the button condition, which is worth confirming in the condition code. After flag 3 is set, R and then C must leave `Fresh` at 2, because the Not condition now fails. This replaces the direct `ResetEvent` call and keeps the old assertion's intent.

`Click` will run three update frames instead of one, which should cover the executor running up to three actions in sequence. Using a fixed count instead of looping until some state settles keeps the test deterministic. The other assertions are unchanged: `Open` needs flag 3 plus A or B, and flags 5 and 6 are both set. The action itself and its XML parsing live elsewhere and need a look, especially that an event resetting itself mid-run behaves sanely.